Some doc comments in the generated Java binding code point to other members by line number, for example "(line 302)" or "at line 456". These numbers go stale whenever the file is regenerated or edited. The comments should name the member they mean, or refer to its position, so they stay accurate.

Right now the summary on IsZERO says isZero is at "(line 302)". The summary on n_Apply_arrayLorg_renvavo_core_interfaces_IExpr_ compares it to "the outgoing direction at line 456". Any reshuffle of the file breaks both references without anyone noticing. The same habit runs through the sibling invoker files: IASTDatasetInvoker, IComplexNumInvoker and the IBigNumber callbacks all cite field or line numbers. So I'm fixing these as one sweep, not one file at a time.

I'm swapping each number for a stable anchor: the member's name, or a relative position such as "the outgoing Apply below". A relative position only works if the generated order holds, so I'll check that the outgoing Apply really does follow this callback. The wording is otherwise unchanged, including the warning that the name lookup is case-sensitive. These are comments only, so there is nothing to test beyond the build. A grep for "line [0-9]" and "at [0-9]" in the comments would catch any that are left.